In the shutdown path of TeamSpeakClientLifeline, the local reference to the Java TeamSpeak wrapper class is named `_AudioManager`. That name suggests an Android audio manager, which misleads readers. The variable should be renamed so its name says what it actually refers to, with behaviour unchanged.

The teardown code builds a fresh AndroidJavaClass for "com.teamspeak.unity.TeamSpeakWrapper". On it, it calls StopAudio and DestroyClientLib as static methods, then sets error to Error.ERROR_ok. The local holding that class is called `_AudioManager`. That name is wrong on two counts. It points to a different Android service, and its underscore-plus-capital style doesn't match normal local naming. The comment right above already says this is a wrapper class reference pointing at the same Java class as the teamSpeakWrapper field. The code should say the same thing, so I'll rename the local to `wrapperClass`.

I could reuse the teamSpeakWrapper field and drop the local entirely. That would change which object the calls go through, though, and the comment deliberately explains the separate reference. I'll keep this a pure rename. It changes no behaviour: same class string, same static calls in the same order, and the Error.ERROR_ok assignment stays. The variable is local, so nothing else needs updating and there's nothing new for a test to check.